Status-strip item text rendering is broken. The cache that holds pre-rendered item text grows one entry per item rather than one per strip, despite its documentation. Drawing the cached bitmap also re-enters the caching path instead of doing the real text draw. Text should render correctly, with one cache entry per strip.

The renderItemTextCache field is documented as weakly keyed by the ToolStrip, holding one entry per strip so that a collected strip drops its entry. It is actually declared as a ConditionalWeakTable keyed by ToolStripItem. That contradicts the comment and multiplies entries across items. Changing the key type to ToolStrip matches the stated intent. The lookups that use this table probably pass an item today, so I still need to check them and switch them to the item's owning strip, handling a null owner.

The second problem is inside the bitmap-drawing lambda. The comment there says it draws "through the same method recursively," but calling this.OnRenderItemText on the bitmap's context goes back into the caching override. That can recreate or look up the cache while the entry is still being built, or recurse without end. The text only needs to be drawn once onto the cleared bitmap, so calling base.OnRenderItemText draws it directly. The comment should be reworded to match. A test should check that rendering an item's text completes and produces pixels, and that two items on the same strip share a single cache entry.